Copying a non-owning list leaves the destination's count unchanged, so it reports the wrong number of items. Loading a list that previously held more items than the stream contains can index past the shrunken storage while clearing the leftover slots. Both should behave correctly.

In the non-owning branch of the assign path, the code sets Capacity to the source's FCount and copies the item references. It never updates FCount, so the destination keeps whatever count it had before. That count no longer matches the copied items. The comment even says FCount is left alone, which is exactly the bug. I set FCount to with0.FCount right after sizing Capacity and update the comment to match.

In Load, FCount is overwritten from the stream and Capacity is immediately cut down to it. Later, a loop still walks FItems from FCount up to OldCount - 1 and nulls those slots. When OldCount is larger, those indices lie beyond the new capacity. The fix is to keep Capacity at Math.Max(FCount, OldCount) while reading and clearing, then trim to FCount at the end of Load.

Tests should cover loading a shorter list into a longer one, loading a longer list into a shorter one, and assigning from a non-owning source. Each should check Count and that no index error occurs.